The static store of authenticated Salesforce users can be corrupted when several threads use the client at once. Both overloads of RemoveAuthenticatedUser, one keyed by server URL, username and password and one by access token and server URL, lazily create the list, look up a matching entry and remove it, all with no coordination. A concurrent add, lookup or remove can interleave with them and throw or leave the list inconsistent. Removing a cached user should be serialized with every other access to the store, so multi-threaded callers behave predictably.

Right now each RemoveAuthenticatedUser overload runs a check-then-act sequence on the static _authList with nothing guarding it. It creates the list if it is null, scans it with FirstOrDefault against the cached credentials or the access token, and then calls Remove. List<T> is not safe for concurrent use. If another thread adds to the list while this one enumerates, FirstOrDefault can throw. Two threads that both see null can each assign a fresh list, and one of them loses its entries. The lookup and the removal can also be split by another thread's mutation.

The comment I plan to put on it says SyncObject locks the collection. I want to wrap the whole body of each overload, null check through removal, in lock (SyncObject), so the sequence is atomic with respect to other holders of that lock. I'm using that existing object rather than locking on _authList itself, because _authList can be null and can be reassigned, which would make it a poor lock target. I'm also not switching to a concurrent collection, since that would change the type of the store that the other members depend on. The matching logic stays exactly as it is.

I still need to check that the add and lookup methods in this class take the same SyncObject lock. Otherwise the protection here is only partial. A test should run removals in parallel with additions and lookups and check that nothing throws, that only the targeted entry disappears, and that other cached users survive.